Several database lookups on the server misbehave. Asking for a column's data type fails whenever a table name is given, because the name ends up in the query text unquoted and is never matched as a value. Lookups that find no row throw instead of returning an empty string, as they already do for a NULL value. Two functions that read rows leave a SQL connection open when the instance uses Windows authentication. I want the data-type lookup to work for real tables, empty results to come back as "", and no connection left open after these reads.

The data-type lookup builds its query by appending table_name straight after "TABLE_NAME = ", for both the OLE DB (Windows authentication) and the SqlClient (SQL authentication) branches. With no quotes, the server reads the table name as an identifier rather than a string to compare, so the query either errors or matches nothing. Quoting it inside the string would fix that case but would still break on names containing a quote. The column name is already passed as a parameter, so I will pass the table name the same way. In the OLE DB branch the placeholders are positional question marks, so the table-name parameter has to be added before the column-name one. I will pass an empty string when table_name is null, as is already done for the column.

Both this lookup and the single-column value lookup read dt.Rows[0] straight after Disconnect and only check for DBNull. If the query returns no row, which is now a normal result for an unknown table or column, indexing row 0 throws. Checking Rows.Count first and returning "" matches how a NULL value is already handled, and callers probably already treat "" as "not found".

Two row-reading functions always use sql_params, whatever the instance's connection type is. Disconnect closes the connection that matches the instance's type, so when the type is Windows authentication the SQL connection is never closed and builds up over repeated calls. I will close sql_params.Connection explicitly before calling Disconnect, rather than changing Disconnect itself, since other callers rely on it closing only the connection for their type. When the instance is SQL-authenticated, the connection probably gets closed twice, and closing a SqlConnection that is already closed does nothing. Other functions that mix connection types this way still need a look.

A test should check that the data-type lookup returns the real type for an existing table and column, and returns "" for an unknown column or table instead of throwing. It should do the same for the value lookup when no row matches. Finally, calling the row-reading functions many times on a Windows-authenticated instance should leave no SQL connection open; checking the connection state after one call is the simplest way to pin that down.